Redirecting to the saved-report view after a report is opened sometimes fails under Mono's ASP.NET. The request, or the next one on the same worker thread, gets a 500 "ThreadStateException" instead of the redirect. The redirect should complete cleanly every time, so neither users nor the tests have to reload.

At present, when the report is not opened in Excel, this page calls Response.Redirect with endResponse set to true. That aborts the thread to stop the page. Under Mono that abort is now and then lost, especially when it is raised inside a catch, and the symptom is a 500 ThreadStateException. The fix is to redirect with endResponse false, call Context.ApplicationInstance.CompleteRequest(), and then return. Without the return, the rest of the method would keep running: unless the action is showDrillDown it would build an ExcelDataReader, and it would go on writing the page after the redirect header is set.

The same pattern applies to the other pages that redirect with true. In the session page, CompleteRequest alone is enough, because its redirect is the last thing the method does. Once no page relies on the abort, the test client's retry loop that hides the ThreadStateException can go. The tests should then pass with a single send each.